Day/month decoding for scheduled events is copied inline in three places: the daily event's date, and the yearly event's start and end dates. Each copy re-indexes the config buffer several times and repeats the rule that the year is 1970, or 1972 when the date is 29 February. The expressions are long and hard to read, and an offset mistake in one copy would go unnoticed. The three places should share one definition of how a stored day/month pair becomes a date. The decoded results, and the exception thrown for an impossible pair, must stay exactly as they are today.

Right now the daily event's parser builds a DateTime straight from the buffer. It reads config at offset + Device12B2EventParams.Size for the day and the byte after it for the month. Inside the same expression it picks 1972 when the pair is day 29 of month 2, and 1970 otherwise. The yearly event does the same thing twice: StartDate uses the bytes at Size + 1 (day) and Size + 2 (month), and EndDate uses Size + 3 and Size + 4. Each expression indexes the buffer four times. The day-first, month-second order is only implied by argument positions, so a transposed index would be easy to miss.

I'll move this into one protected static helper on the shared abstract base class, so both event types can reach it. It takes the buffer and the position of the day byte, reads day and month into locals once, and returns the same DateTime construction. Each call site then passes only its starting position: Size for the daily date, Size + 1 for the yearly start, and Size + 3 for the yearly end. I'll put it on the base class rather than give each subclass its own copy. Separate copies would bring back the duplication I'm trying to remove. An instance method doesn't fit either, because the parsers are building new objects and have no instance to call it on.

Behaviour has to stay identical. Invalid pairs such as day 31 of month 2, or a zero byte, still go into the DateTime constructor and still throw ArgumentOutOfRangeException, which the existing comment documents. I'm not adding validation. The serialize paths probably already write day then month, so they should still line up, but I'll check them. Tests should round-trip a daily and a yearly event, including 29 February, which should come back in 1972. They should also check that start and end dates aren't swapped, and that an invalid pair still throws.